The old Form 35 page has several faults. If any of the expected session values (assessment year, user id, edit serial number or party code) is missing, the first page load crashes on a null reference instead of sending the user somewhere sensible. Serial numbers too large for a short integer make the edit check throw. The assessment-year box's key-up handler never actually runs. The generated Word document has malformed markup: an unclosed quote in the charset meta tag and attributes run together. I want the page to load or redirect cleanly, and the exported document to be well-formed.

On first load, Page_Load copies Session["ITAssYear"], Session["ITUserId"], Session["EditSrNo"] and Session["ItPartyCode"] into hidden fields by calling ToString on each. When a session has expired or the page is opened directly, one of these is null and the page dies. I plan to check all four up front and, if any is missing, redirect to Default.aspx and return, so nothing below runs on partial state. The edit check then parses HdnSrNo.Value with Convert.ToInt16. A serial number past the short range overflows, so I'll widen that to Convert.ToInt32. That matches how a row number should be treated, and it needs nothing else to change.

The onkeyup attribute on txtAssyr is currently "return check_Amt_keypress". That only evaluates the function reference and never calls it, so the numeric filtering never happens. Making it "return check_Amt_keypress(event)" actually invokes it and hands over the event. I still need to confirm that the script function takes the event as its argument, which it probably does given its name.

The Word export builds HTML by string concatenation, and a few fragments join badly. The meta tag's content value opens with a single quote after "content=" but never closes it before the ">", so the rest of the head can be read as part of the attribute. The "Statement of Facts" line ends with "<span" and the next fragment starts with "style=", which gives "<spanstyle=". The same happens with "cellpadding=0" followed by "style=" on the table. Adding the closing quote and a trailing space at each join is the smallest correction. It keeps the existing fragment layout and avoids reworking the export into a template or builder, which would be a much larger and riskier change for a page that is just being kept working. The same fragments are copy-pasted in Form35, Form36A and the deploy helper, so those get identical fixes to keep the generated documents consistent.

A test should pin down three things. Loading the page with any one of the four session keys absent redirects instead of throwing. A serial number above 32767 still reaches fillFormData. The generated document string contains "charset=windows-1252'>", "<span style=" and "cellpadding=0 style=", and no longer contains "<spanstyle" or "cellpadding=0style". A check that the rendered txtAssyr onkeyup attribute includes "(event)" would catch a regression in the handler wiring.